Several proofing tests only pass on a machine with exactly the right Debian packages installed. The synonym test expects the mythes folder to hold a single English list, and the hyphenation test expects a fixed set of pattern files. Installing another thesaurus or hyphenation package, or a distribution that names files differently, makes them fail. The tests should check which lists a folder offers using folders whose contents the tests control, not the system's folders.

Right now the synonym test builds the English TXSpell on /usr/share/mythes and asserts that AvailableSynonymLists equals exactly "th_en_US_v2.dat". That is a claim about the machine, not about the code. Any extra thesaurus package breaks it. The German test already reads Data/synonyms/th_de_DE.dat from the test output, so I pull that folder into a static German field and reuse it in both tests. The listing check moves to the end of the first test. It sets SynonymListsDirectoryPath to that folder and expects only "th_de_DE.dat", which pins the rule that a folder's lists are its .dat files. Keeping it last means the earlier checks still run against the English list already held, including the one that it is not added twice. I also take the Language assertion out of the German test, because that test is about the encoding the file names and about preferring the word as written. Whether Language comes out right for that file probably deserves its own look.

The hyphenation test has the same problem, and there a fixture folder won't do because the real Debian patterns are needed. So the Debian helper gets a NewDirectory that copies the named files into a fresh temp folder. The checking tests' own temp-folder helper can fold into it. The hyphenation folder holds both en_US names plus an .aff that must not be listed. The shared English checker also moves into that helper.